The lookup on GameLogicTypeListData that finds a game logic type by name has a misleading parameter name, "difficulty", and its doc comment has to apologise for that. It should read clearly as a logic-name lookup, with the same behaviour, so callers and readers are not confused.

GetDataOf loads the gameLogicTypeList asset through Resources.Load. It walks asset.logics and returns the first GameLogicTypeData whose name matches the argument, ignoring case by lowering both sides. If nothing matches, it returns a local `d` that is only ever null. The parameter is called `difficulty`, probably copied from a similar difficulty lookup, so the summary comment has to warn that it really matches logic names. I'll rename the parameter to `logic`, make the comment simply describe the behaviour, drop the pointless `d` variable and return null directly. Positional callers in C# are unaffected. Any call that passes the argument by name as `difficulty:` would break, though, so I need to search the project for those.

The behaviour does not change. Matching is still case-insensitive, the first match still wins, and null still comes back when nothing matches. A null argument still throws on ToLower, as it does now. A test should check that a mixed-case name returns the right entry and that an unknown name returns null.